The armor code in the Archmage namespace no longer compiles. The stat catalogue is now a class under Archmage.Combat, and a separate Archmage.Stats namespace holds the per-character stats manager. Every bare reference to `Stats` in this file now resolves to the wrong thing. The armor material enum's "no material" check also fails to build. Armor generation, the novelty masterwork pieces, stat buffs and the special description should all build and behave exactly as before. Right now the game cannot be built at all.

This file builds armor in several places. It adds a resistance buff to the five elemental resistance stats. It rolls core and secondary enchantments and looks each modifier's stat up to get its name and display name. It creates the Drinking Cap, the Girdle of Grinding and the Boots of Escaping, each with a named stat buff, and its generic stat-buff helper looks a stat up by name. Every one of these calls goes through `Stats.Find`, which refers to the static stat catalogue class.

That catalogue is now `Archmage.Combat.Stats`, and `Archmage.Stats` is a namespace holding `StatsManager`. The code here sits inside `namespace Archmage`. C# name lookup checks the members of the enclosing namespace before it checks types brought in by using directives, so a bare `Stats` now binds to the nested namespace `Archmage.Stats`. `Find` is then not a member, and each call fails to compile. A using directive for `Archmage.Combat` would not fix this, because the namespace member still wins the lookup.

I have two real options. I could write `Combat.Stats.Find` at each call site, or I could add a using alias inside the namespace, the way the data loader does with `using Stats = Archmage.Combat.Stats`. The data loader lives in `Archmage.GameSaveSystems` and probably has many references, so the alias suits it. Here there are about ten call sites, and the explicit `Combat.Stats` form matches what the other Archmage-namespace files are getting, such as the buff class, the stat-adjustment getter and the stats tab UI. An alias named `Stats` in this file would also hide the real `Archmage.Stats` namespace from anyone reading it later. I prefer qualifying each call. `Combat.` resolves because `Archmage.Combat` is a nested namespace of `Archmage`, reachable from inside it.

The second break is in `SpecialDescription`, which compares `this.material` against `Material.None`. The armor material enum no longer has that member. Its "no material" value is probably `Other`, so the comparison becomes `Material.Other`. I should confirm that `Other` really is the value used when a piece has no material, and not a catch-all for exotic materials. If it is a catch-all, those items would lose their material word. In the same expression, the left side of `??` is an interpolated string and is never null, so the fallback is effectively never reached. That is worth a separate look, but it is outside this build fix.

The `Material` name also clashes with `UnityEngine.Material` in other files. They need qualifying or an alias on their side, and that work is happening alongside this. Here `Material.Leather`, `Material.Other` and the `Material` field should still resolve to the game's enum, which I need to confirm once the whole project compiles. The unknown-stat path in the buff helper stays the same: it logs and still adds the buff with no adjustments.

For verification, the main test is that the project compiles. Beyond that, I want a test that generates armor with resistance and checks that all five resistance stats are found and non-null. Another should create each of the three novelty masterwork items and check that the buff carries the expected stat and amount, 50 or 33. A third should call the stat-buff helper with a bogus stat name and confirm the buff is still attached but empty. Finally, the special description should still print the quality, material and slot for an armor piece with a template.